In the character purchase flow of PlayerMenu, the event builder for the "transaction" analytics event is stored in a variable with a verbatim-identifier prefix, written @eventBuilder. The prefix is unneeded and makes the code look odd. It should read like plain C#. The same cleanup is happening across the codebase, and the event's contents and behaviour must not change.

When a character is bought, PlayerMenu builds a DeltaDNA EventBuilder carrying productsSpent, productsReceived, transactionType, userLevel, userXP, transactionName and one other param. It stores the builder in a local named @eventBuilder and passes it to DeltaDNA.SDK.Instance.TriggerEvent("transaction", ...). The @ prefix only matters when the name is a C# keyword, and eventBuilder is not one. The prefix adds nothing, and it is unclear why it is there. Other files that build the same "transaction" events are getting their temporary names replaced with meaningful ones, so this local should be cleaned up too.

The fix is to drop the @ at the declaration and at the TriggerEvent call. Because @eventBuilder and eventBuilder name the same identifier, the compiled code and the event payload do not change. I don't need to rename it any further, since eventBuilder already says what it holds. I still need to check that no other @eventBuilder is left in scope and that the project compiles. A test doesn't add much here beyond confirming the transaction event still fires with the same parameters.